The VNA calibration code turns the calibration application control into a dialog control by casting it through object first. That detour hides any type mismatch from the compiler. Give the control a type that makes the direct cast valid, so type errors show up at build time.

In two places the code casts `_appCtrl` first to object and then to `DialogBaseControl`. One is when it refocuses the control while `VnaCalDialogActive` is set. The other is when it passes the control to `_menuCtrl.ActivateApplicationWindow`. The cast through object is probably needed today because of how `_appCtrl` is declared, perhaps as a generic parameter with no class constraint. Going through object turns off compile-time checking, so an implementation that is not a `DialogBaseControl` only fails at runtime with an invalid cast.

I want the declared type of `_appCtrl` changed elsewhere so that a plain cast compiles, then I drop the object step at both sites. I'm not making a bigger redesign that removes the cast entirely. The comment saying every `_appCtrl` implementation is assumed to be a `DialogBaseControl` stays true. The field's declaration and the places that assign it still need a look, to confirm they agree with the new type. A test should check that activating the calibration dialog and refocusing it still work with the existing control implementations.